The chain-of-command dispatch for WELROTECDownloadAccountReportFileToUser's main uses locals named with a trailing underscore (currentIndex_, vtableDelegate_). This is out of step with the naming cleanup being done across the connector sources, and it makes the dispatch harder to read. The names should be made consistent. Behavior must not change: the same extension is picked, the same index is advanced, and the same fallback to main_Original applies.

Today the dispatcher checks for a non-null, non-empty vtableMethodStack and a non-null mainList. It peeks the top index, and if that index is below mainList.Count it takes the main_CoCDelegate at that position. It then pops, pushes the index plus one, and invokes the delegate with arg0 before returning. Otherwise control falls through to main_Original. The only issue is the locals currentIndex_ and vtableDelegate_. The trailing underscore is unclear and matches nothing else in the surrounding naming sweep. In that sweep, traceEnabled becomes publisherScopeEntered, ReportError becomes reportError, _Json becomes _json, and the positional arg names in another callNext become parameter names. I plan to drop the underscores and leave everything else alone.

I don't rename arg0 here. The sibling helper got real parameter names, but this method's signature and parameter meaning would need checking first, so I keep the scope to the locals. Both names are block-local, so nothing outside refers to them, and they should not clash with other identifiers in that block, though a quick compile confirms it. A test should pin down that the index still advances by exactly one per delegate call. It should also check that when the peeked index equals mainList.Count, the original runs. An empty or null stack should bypass the chain.